Three bugs in the BIM360 folder-path helpers cause crashes or lost data. Comparing two BIM360FolderPaths throws when either side has no path array or when the arrays differ in length. Refreshing project details clears an already known derived project GUID whenever the returned project has no Id. Resolving "[same" placeholders fails with an out-of-range error when the target path has fewer segments than the source. Each case should behave sensibly instead.

Right now Equals in BIM360FolderPaths walks AllFolderPathsAr with a running index and presumably indexes into other.AllFolderPathsAr. If AllFolderPathsAr is null the foreach throws. If the other array is shorter, indexing throws. If it is longer, extra trailing entries are probably ignored, so two different paths could compare equal. I'll handle null first: two null arrays count as equal, and exactly one null counts as not equal. Then any difference in length returns false. After that the element loop can stay as it is.

In the project update, every other field falls back to its current value when the incoming value is empty. GuidDerived is the exception: it resets to an empty string, which wipes a GUID we already had. I'll make it keep GuidDerived, the same way HubName and Region keep their values.

In the "[same" substitution, i2 walks the source segments and indexes targetSplitPaths, so a shorter target overflows. When i2 is past the end of the target, I'll fall back to keeping the source segment as-is rather than throwing.

Tests should cover:
- Equals with null arrays, with arrays of different lengths, and with arrays that are the same.
- GuidDerived staying the same after an update where Id is empty.
- A "[same" placeholder beyond the target's length, which should keep the literal placeholder segment.